The only way to get a container filled the way the start fills it, with the core's injection model, is inside one test method. New core tests for presets, packs, migration and overlays need that same container, each test with its own paths, so the setup must be shareable.

Today CoreInjectionModelRegistersTheEditorsCore builds everything inline. It creates its own L5PathsProvider("ApertyTests"), an InjectionModelContext with a fresh EventAggregator, a DebugSettingsProvider, an empty ArgumentsProvider and a PluginHelper. It makes a UnityContainer, registers a few singletons such as IPresetPreviewComposerCreator, and then calls RegisterCore. A new CoreTests class needs exactly this container. It also needs its own paths provider, with a GUID-suffixed name, so it can write preset and collection folders and delete the settings folder in Dispose without clashing with other tests. Copying the setup would let the two copies drift apart.

I'll move the setup into an internal static CreateCoreContainer(L5PathsProvider paths) on StartTests. It takes the paths as a parameter and returns the container once RegisterCore has run. The existing fact then just calls it with "ApertyTests" and keeps its assertions unchanged. I'm using internal static rather than a shared fixture because CoreTests creates a fresh container per instance, and a plain helper is the simplest fit for that. The existing test must still pass unchanged. The new tests will pin down behaviour through the shared container.